The student-info positioning method in the PrepareCenter paper view and the TeachCenter answer-result control is spelled "SetStduentInfo". The typo makes the method hard to find by search and looks careless. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

Right now the PrepareCenter view declares a public SetStduentInfo(double scrollableHeight). It calls it with 100 after the stop-insert handling, and with 0 when aiScrollViewer.ScrollableHeight is zero or less. The TeachCenter answer-result control has its own public method with the same misspelled name and the same kind of calls. Another TeachCenter class also calls it through AnswerResultCtrl. Nothing is wrong at runtime. The problem is only the transposed letters, and fixing them only needs a rename.

Because the method is public, renaming just the declaration would break every caller. So I rename the declaration in both classes and every call site in the same step, including AnswerResultCtrl.SetStduentInfo in the other TeachCenter file. I'm not adding an alias with the old name, because keeping the typo alive defeats the point. I still need to search the whole solution, including XAML and any reflection or string-based lookups, for leftover "SetStduentInfo" uses. A clean build is the main check. Scroll-positioning behaviour should stay exactly as it is.